The text-driven harness builds the single-player scene and the online scene, but not the GameMaker card table. That means a GameMaker with its Player and Dealer hands cannot be driven or inspected from typed commands. The card prefabs the scenes build have two gaps. They have no back sprite, so `show` cannot tell a face-down card from a face-up one. They have no SpriteRenderer, even though CardFlipper draws on one. A seat's profile panel and mute icon can only be pressed by touch. What is wanted: the GameMaker table can be built, `show` reports face-down cards and the Dealer's hand, and the profile and mute elements can be pressed by typed command.

Right now the single-player builder makes its "Card" prefab inline. The prefab gets an Image, a Button, a CardModel with 54 named face sprites, a CardSelection and a CardFlipper with a flat curve. The online builder repeats almost the same block for "CardMP", swapping in CardSelectionMP. Neither sets `cardBack` on the CardModel or gives the Image a starting sprite, so every card looks the same whether it has been turned or not. Neither adds a SpriteRenderer, and CardFlipper draws on one, so a flip probably has nothing to draw on. HandPrefab creates the prefab object and adds the DeckView and Deck in one step.

I want a single generic CardPrefab<TSelection> that both builders and the new GameMaker builder call. It shares one back sprite between the Image and `model.cardBack`, so a card starts face down. Checking whether the Image's sprite is still `cardBack` then becomes a reliable face-down test for `show`. Keeping the selection script as the type parameter removes the copy-pasted block without hiding the one real difference between the modes.

HandPrefab always wraps a fresh prefab, but the GameMaker table needs live hands under its canvas, with `initPos` pointing at the hand's own transform. So I split HandPrefab: a plain Hand adds DeckView and Deck to any object, and HandPrefab stays a one-line wrapper that makes the prefab first. TableHand can then reuse Hand on a scene object. In the single-player seat setup, I put a Button on `seat.profilePanel` wired to `show.ShowProfile`. In the online seat setup, the mute icon gets a Button wired to `TogglePlayerMute`. The new `tap PATH` command can then reach both.

The face-down check compares sprites by reference, so it only holds if the flip code assigns `cardBack` itself when it turns a card down. That needs a look. Tests should pin down several things: a freshly dealt card shows as "face down" in `show` and loses that mark once it is flipped. The single-player and online scenes still build and deal as before. The GameMaker scene lists a "dealer" line. Tapping the profile panel path runs ShowProfile.